The snowball enemy AI controller has local variable names that make it hard to read. The game-state lookup stores its result in a local named like the scene object "__GAMESTATE". The throw routine keeps the texture offset in a variable called "temp". The collision-ignoring helper loops over "objygObj" with an element called "uaa". Anyone maintaining the enemy behaviour has to work out what each of these holds. The variables should have descriptive names. Behaviour must not change in any way: the same lookups, the same texture offsets, the same collisions ignored.

In the setup coroutine, the controller finds the scene object named "__GAMESTATE" and reads its GAMESTATE component into gameState. The local that holds the found object has the same name as the scene object. That reads like a constant or a type, and it sits right next to the real GAMESTATE type, which is confusing. In throwSnowBall, a Vector2 named temp first sets the snowball mesh's main texture offset to (.262, 0). After the half-second wait it is reassigned to (0, 0) to reset the offset. In ignoreCollision, every object carrying the given tag is fetched into objygObj. For each one that has a Collider and is not this game object, collisions with objectMain are ignored. None of these names says what the value is, and "objygObj" and "uaa" are unclear.

The fix is a pure rename, confined to locals. The game object becomes gameStateObject. The vector becomes textureOffset, because its only job is to carry the material offset. The tag lookup array becomes obstacles and its loop variable obstacle, since the callers pass wall-style tags such as "enemyCollisionWall". I keep the string "__GAMESTATE" passed to GameObject.Find exactly as it is, because that is the scene object's actual name. I also keep the public method signatures, including ignoreCollision's parameters objectMain and tag. That way nothing outside this file needs touching.

There is an alternative the code suggests: two separate locals for the "pressed" and "reset" offsets instead of reusing one variable. I don't see the point; reusing one variable with a clear name is fine and keeps the control flow identical. Because every renamed identifier is method-local, no other file can refer to it. The compiler will catch any use I miss. I should still check that the new names don't shadow fields of the class, such as a member named obstacles or textureOffset, which would quietly change what the code refers to.

There is no logic to test beyond making sure the project compiles. A manual play check is worthwhile: the enemy should still show the throw texture for half a second and then revert, and its projectiles should still pass through objects tagged "enemyCollisionWall" without colliding.